The house-posting site classes carry a lot of redundant noise. Examples are fully qualified type names where the short name would do, stray double semicolons, and casts where an enum comparison would read better. This makes them harder to read and review. The code should be tidied up without changing what any site post, refresh or login does.

In this file, the error-message fallback and SelectCheckBox both spell out Openlab.Utils.Html.HtmlElement in full. One is the list returned by doc.GetElementsByTagName("div"), whose CssClass is checked for "message" or "tipm_botmsg". The other is SelectCheckBox's parameter. HtmlDocument is already used unqualified in the same spot, so the Openlab.Utils.Html namespace is probably imported already, and the long form adds nothing. I'm shortening both to HtmlElement to match the sibling files, where I'm also dropping redundant HouseClient qualifiers, extra semicolons and an int cast on SubType.

The only real risk is name resolution. If this file also imports a namespace with its own HtmlElement, such as System.Windows.Forms, the short name becomes ambiguous and won't compile. I'll confirm the usings before settling on this. Nothing at runtime should change. The check is a clean build, plus confirming the div-based message extraction and SelectCheckBox still return the same values for the same inputs.